If the server sends a fresh role list while the role selection screen is open, for example after coming back from the world, the screen ignores it and keeps showing the old roles. New or changed roles should appear on the screen straight away, with their levels, and each row should be clickable to select that role.

Today SelectPlayerPanel registers handlers for the delete result, the rename result and the map change, and nothing more. It builds its rows once, in OnUIResLoaded, from the login info's tempUserPlayerList. A GS2U_UserPlayerList that arrives while the panel is up probably goes nowhere, because the login module's handler is no longer active in that state. So the data goes stale in both the panel and the login info. I will register a handler for MSG_GS2U_UserPlayerList in the panel's own NetMessageReg rather than try to keep the login handler alive, since the panel owns the rows.

The handler has to do three things in this order. It stores the message back into loginInfo.tempUserPlayerList so that later code reads the same list. It then sets m_playerInfoList, falling back to an empty list when m_info is null, and sorts by m_roleID the way the initial build does. Last, it calls InitPlayerInfoList. A test should go back to the role screen and broadcast a two-role list. It should then check that the second row shows its icon and level "7", and that the third row shows the Add slot. Clicking rows by position should switch the name label between "Alpha" and "Beta", which confirms that selection follows the new list.